The text-reveal animation script is full of noise that makes it hard to read and maintain. There are redundant casts of `this` to Component or MonoBehaviour, explicit byte casts on Color32 literals, an `(object)null` yield, and a leftover discard of `textComponent.text` that does nothing. Please tidy it into ordinary idiomatic Unity C# without changing how the animation behaves. The same kind of cleanup is being applied to other UI scripts, so the codebase reads consistently.

Right now `Awake` caches the TMP_Text by casting `this` to Component before calling GetComponent. `Animate` casts to MonoBehaviour to stop and start coroutines. The coroutine yields `(object)null` while it waits for Start, and it builds transparent colors with `new Color32((byte)0, ...)`. None of these casts do anything: TextAnimation is a MonoBehaviour, so the inherited members resolve directly. Color32's constructor takes bytes, and integer constants like 0 convert to byte implicitly. `yield return null` in an IEnumerator means the same thing as the cast version. The line `_ = textComponent.text;` reads the property and throws the value away. Removing it should not change anything, because ForceMeshUpdate has already run just before. I'd still check that the text getter has no side effect the mesh relies on, but textInfo is read right after and comes from the forced update.

I'm keeping the logic as it is: the wait loop on isAfterStart, the saved originalColors, and the GetCharColor fallback to fully transparent. This is only cleanup, and mixing in behavior changes would make review harder. The same cleanup applies to TargetDisplayer, where `((TMP_Text)limitText)`, the Component casts, and the `(Action)delegate` wrapper go away. A quick check that each text still reveals character by character from transparent back to its original color is enough. So is checking that calling Animate again restarts the animation cleanly.